When a recorded track is played back, the rest of the program cannot tell that the playback is now the source of the vessel's position. Nothing reports when playback starts or stops, so the display keeps following the primary device or dead reckoning. Playback also appears able to carry over from an earlier session. Playback should count as a position source like the others. Switching it on or off should be noticed right away. It should always start off at load. A simulation should be able to move the played-back vessel at its own clock time, not wall-clock time.

Right now PlaybackManager is a standalone class. It holds a NavigationController and an mIsActive flag that is set silently, and SetPosition forwards only a coordinate. The controller then stamps that coordinate with DateTime.UtcNow. Because of this, anything that chooses the active position source, such as the new PositioningDeviceChooser, can't treat the playback as a NavigationManager and can't react when IsActive flips. Polling would be the fallback, but the chooser already listens to events for the primary device option and dead reckoning, so playback should raise one too. I'll derive PlaybackManager from NavigationManager and add an IsActiveChanged event. The setter will return early when the value is unchanged, so redundant sets don't make the chooser re-evaluate. OnLoad(ProgramState) will force IsActive to false, because playback shouldn't resume with the program. I'll add a SetPosition(Coordinate, DateTime) overload that forwards to the controller's new timed SetPosition, so a simulation's own clock drives the speed and course computed from the time between fixes.

NavigationManager needs a look to confirm that deriving from it asks nothing further of this class. If it declares an OnLoad or Position member, mine may need override or new. Whoever registers "PlaybackManager" must also be checked to ensure it calls OnLoad. Tests should cover several things. Setting IsActive to the same value raises no event, and toggling it raises exactly one. OnLoad after an active state turns it off and notifies. The timed overload passes the given time through rather than the current time.